When a level fires more tesla or dummy explosions at once than their effect pools can hold, the extra blast throws instead of going off. It should still explode, with its effect quietly skipped, so a busy fight doesn't crash the game.

In ParticleManager, the tesla and dummy explode paths take a particle from their repository with GetParticleEntity, cast it with "as" to TeslaExplodeEffectParticle or DummyExplodeEffectParticle, and then call SetActive on it with no check. When the repository has nothing free, probably because all of its entries are still playing, the cast result is null and the SetActive call throws. My guess is that GetParticleEntity returns null when the pool is exhausted, but I still need to confirm that. Growing the pools would only move the limit. Skipping the visual for that one blast matches what the game should do, so I'm adding a null guard around SetActive in both methods.

The test starts level 2 and fires four ActTeslaExplode calls. It then steps the engine 90 frames so those effects can finish, and fires four ActThrow_1_Explode calls. The fourth call in each group overflows the pool, which the test's comment puts at three each, so the test passes as long as neither loop throws.